The command panels in TalteNex.Forms no longer build against the current VizaLien bridge. The bridge's enumerations are now reached as members of the VizaPont class, not through a VizaPont namespace. The action names the panels use (EN_LANCER_CALCUL, EN_UNDO and others) have been renamed. This panel's calculate-and-place button and its undo button must keep posting the same engine actions and keep following the right action's enabled and checked state, so that the panel compiles and behaves as before.

Today the panel imports VizaLien.VizaPont as a namespace. It refers to enumAction.EN_LANCER_CALCUL when it enables and checks btnCalculEtPositionne and when that button is clicked, and to enumAction.EN_UNDO in btnUndo_Click. The bridge now declares these enums inside the VizaPont class, so a plain namespace using cannot reach them. I switch to `using static VizaLien.VizaPont` so that `enumAction` stays unqualified. The alternative is to qualify every reference as VizaPont.enumAction, which touches more lines and breaks the pattern the sibling panels are adopting. The renamed members map the calculation to CALCUL_TOUT and undo to UNDO_ACTION. The new Com_Calculer panel uses the same two actions, which confirms the mapping. I also update the comment that names the action, so it no longer points at a name that is gone.

The behaviour must stay exactly the same. The click only posts the action, and the enabled and checked state follows the same action it posts. The other panels need the same treatment: enumTypeUnite.U_ANGLE becomes ANGLE, the rotation action is renamed, and the NumericEdit enum values change. I still need to check any remaining panel that uses old names. A build is the main check. Beyond that, a test should confirm that clicking calculate posts CALCUL_TOUT, that undo posts UNDO_ACTION, and that the button's state tracks CALCUL_TOUT.